In both open-file dialogs, Pentax (.pef) and Minolta (.mrw) raw photos do not appear when the "Photo" filter is selected, even though the filter label lists them alongside the other camera formats. Users with those cameras cannot see their files unless they type the name by hand. The "Photo" filter should list every raw format its label names, in both interface languages and whether the FITS extension is set to .fit or .fits. Nothing else about the dialogs (labels, FITS entries, remembered filter choice) should change.

Two methods in this file build the filter for dlgOpenFile before showing it. Each has four branches: an outer choice between a French label ("Image FITS") and an English one ("FITS image"), probably driven by a language setting, and an inner choice on Global.FITS being ".fit" or something else, which picks the FITS entry. All eight branches then add the same "Photo" entry. Its label lists cr2, nef, pef, mrw, raf, arw, orf and dng. The pattern half uses semicolons between extensions except in one place, where "*.pef" and "*.mrw" are joined by a comma.

The dialog splits the pattern half of each filter pair on semicolons only. So instead of two patterns "*.pef" and "*.mrw", it gets a single pattern "*.pef,*.mrw". That matches no real file name, so PEF and MRW files disappear from the listing while the other six formats show correctly. The label half uses commas throughout, but that is only display text, so the commas there are harmless and can stay as they are.

The fix is to replace that one comma with a semicolon in the pattern half of all eight strings, so the pattern reads the same way as it does for the other extensions. I notice the "Photo" part is identical in every branch and could be pulled into one shared string, which would have stopped this typo from being copied eight times. I'm not doing that here, though. The goal is a small, obviously correct fix. A refactor of dialog setup can come separately, and I don't want to risk changing the labels or the order of filter entries while I'm at it.

Filter order matters. The code sets dlgOpenFile.FilterIndex from m_index_input_dialog_box, and the comment in the first method says the user's last choice is reused and stored again after a successful open. Because I only change a character inside the second pair, each string still has exactly two pairs in the same order. The stored index therefore still points to the same entry. The FITS entries and their .fit/.fits choice stay exactly as they are. If any other part of the project builds a similar filter string by hand, it probably has the same comma and would need a look, but that lies outside this file.

There are no tricky inputs from the string itself, since it is a literal. The one thing to watch is case: I rely on the dialog's usual case-insensitive matching, so files such as "IMG.PEF" should show up too. I should also make sure every one of the eight copies is edited. Since the two methods are near-duplicates, it would be easy to fix one method and miss the other, or to fix only one language.

A test should pin down the structure of the filter rather than drive a real dialog. For each combination of language and Global.FITS value, split the filter on '|' and check that it gives an even number of parts. For each pattern part, split on ';' and check that no resulting pattern contains a comma. Also check that the "Photo" pattern set contains exactly the eight extensions its label names. A manual check opens each dialog in both languages, picks "Photo", and confirms that a folder containing .pef and .mrw files now lists them.